In JumpAbility, the private field that holds the FatigueAbility is misspelled "fatique", while the type and its currentFatigue member are spelled correctly. The typo makes the class harder to search and read. It also looks inconsistent next to the other ability fields. Please rename it to the correct spelling without changing how jumping, the endurance check or the per-tick drain behave.

The class caches several sibling abilities in private fields: endurance, speed, distance, the misspelled fatique, and vector. All of them are assigned from GetAbility in the same setup block. The fatigue field is read in two places. One is the else-if that decides whether endurance.Value is at least currentFatigue times refreshTime. The other is the per-tick drain, which subtracts that same product and adds a deactivator once endurance reaches zero or below. The misspelling is the only issue. A grep for "fatigue" misses this field, and the name clashes with FatigueAbility and currentFatigue.

I'll rename the declaration, the assignment and both reads to fatigue. Because the field is private and only this file changes, no other code should reference it. The one thing I should still check is whether any Unity serialization or reflection uses the name. It's a private field with no visible serialize attribute, so probably not. The logic stays identical, so no new test is needed. Existing jump and endurance-drain behaviour should compile and run as before.